The rotation members of BaseAnnotationSettings.Rotations mix two naming styles: a zero rotation called "No" next to "Degrees90", "Degrees180" and "Degrees270". The enum is being renamed to a uniform scheme, so the profile view model's RotationEnum property has to keep mapping stored angles of 0, 90, 180 and 270 to the right member and back, without changing behaviour.

RotationEnum maps between BaseSettings.Rotation, an integer angle, and the BaseAnnotationSettings.Rotations enum. The getter switches on 0, 90, 180 and 270 and falls back to the zero member for any other angle. The setter is a chain of conditionals that writes the matching angle and keeps the current BaseSettings.Rotation when the value is none of the four known members. After the set it raises OnPropertyChanged("RotationEnum"). The only problem is the enum names. "No" for zero sits oddly beside the "DegreesN" members. Since the enum is being renamed to Rotate0, Rotate90, Rotate180 and Rotate270, this file stops compiling until its references follow.

I keep the logic exactly as it is and only swap the member names. That keeps the default-to-zero fallback in the getter and the keep-current-angle rule in the setter, which the inline comment documents. I could turn the setter into a switch, but that adds risk to what should be a pure rename. I still need to find every other reference to the old names, probably including XAML bindings and converters that refer to members by string, and any serialized settings that store enum names rather than angles. A test should round-trip each of the four angles through the getter and setter, check that an odd angle such as 45 reads as Rotate0, and check that assigning an undefined Rotations value leaves the stored angle unchanged.